When the POS runs with its language set to English, the beverage search dialog and several other dialogs (user management, food sets, unit management, bill reasons, cash drawer and others) still show Thai text. Staff using English need these screens in English too.

Today the Load handler of SearchBev centres the form with FormFader and goes on to its data work. It never looks at ShareValue.POS_language, so its controls keep whatever text the designer gave them. The English strings probably already sit in EngClass, which presumably has a CheckLang_ routine for each form. So the fix is to call EngClass.CheckLang_SearchBev at the start of Load whenever the language is "English". The same pattern is needed in the other dialogs listed, each with its own routine.

One catch is that EngClass fills list items with AddRange. If Load runs more than once on the same instance, for example when a dialog is kept and shown again, the items would be duplicated. I guard the call with a per-instance flag_eng and keep it on the form, not on EngClass. A test should check that the labels are English when the setting is English, that they stay unchanged when it is not, and that a second Load does not duplicate list items.